When a column is resolved and a SybevoEncoder is built, the compiled results get the whole DataSet passed into SafelyDispose, when they should get Street1. This means the encoder can be built against the wrong source. The wanted outcome is that the encoder uses Street1.

At present the return path calls ClassMapBase.CompileResults(HasLayoutInfo, param, ref IsSized). It then chains SafelyDispose with HasLayoutInfo, TestAnswers, IsSized, DataSet and NameSuffix, and hands the result to the SybevoEncoder constructor along with fullCaption, Release and SomeProp. The fourth argument is DataSet, the same object whose DefaultModel.ClientApp feeds the column-not-found error just above. Street1 is the value that belongs in that slot, so DataSet is the wrong thing to pass. I don't know exactly what SafelyDispose does with that parameter, so I still need to check that Street1 has a compatible type and is assigned on every path that reaches this return.

The fix is to pass Street1 in place of DataSet and leave every other argument alone. The error branch keeps using DataSet.DefaultModel.ClientApp, because that code is about reporting the error, not about building the encoder. A test should resolve a column where Street1 and DataSet differ and check that the encoder is built from Street1. It should also check that a missing column still throws ErrColumNotFound.